The "not enough coins" check in the jobs/lots test is unreliable. It taps the recommend-buy button after lowering coins, but the button only rechecks affordability on its own timer. The test needs to trigger the purchase before that recheck happens, so it deterministically exercises the insufficient-coins path.

Right now the test sets coins to 39, the comment says they were "spent since the button last looked", and then it taps UI_LOW(Activity)/CPos/RecommendButton/btnRecommendBuy through Do. The tap goes through the UI and its timing. The button probably re-evaluates its state on a periodic check, which the new comment puts at 1 s. So the button may already have refreshed, for example disabling itself or changing target, before the tap is handled. Then the "Not enough coins" message may never appear, and the assertion on Text(MSG) fails or passes only by luck.

Rather than adding waits or trying to beat the timer, I'll find the UICPosButtonsContainer with FindObjectOfType and call OnClickButton_RecommendBuy directly. That runs the click handler right away with the stale button state and 39 coins, which is exactly the race being tested. I should check that only one UICPosButtonsContainer exists in the scene. The assertions stay the same: the message is "Not enough coins" and PlaneOn(0) is null. After that the test restores coins to 100.